The convert test suite has no coverage of the Quick Conversion window that COMMON users get at sign-in. The window's buttons are labelled from a saved configuration and each one runs a conversion from a common template. Nothing checks that a configured button shows its label, that unconfigured buttons stay disabled, that a button pointing at a missing template is refused without writing any output, or that a valid button produces the expected payment file. A test for this flow is wanted. The dialog handler's console echo of every dialog it answers also clutters test output and should go.

The suite drives real forms. A DialogAnswerer watches for message boxes, records their text in Seen, and clicks the matching button. Forms are shown through DefaultForm and cleaned up with CloseForm, which currently calls Close and then Dispose. Other regions, such as the SWIFT one, follow the pattern of building a template, running the conversion, asserting on dialogs and output, and cleaning up in Finally. The Quick Conversion window has no such test yet.

To test it I need a configuration on disk. Probably QuickConversionConfigMaster holds a SetupList of QCSetup entries, each with a SetupButton name and a QcItem describing the conversion. I'll write a small helper that fills in one entry. It sets the button, label, common template name with the ".mct" suffix, a TXT source, the save location and a fixed output name of "quick_payments". It also sets zeroed row trimming and value date fields, with ValueDateCheck on. The config gets persisted through WriteMagicXml and removed with DeleteMagicXml in Finally. I still need to check that those helpers exist or add them alongside. I'll save a text template with SaveTextTemplate and write a source with WriteTextSource, as the other conversion tests presumably do.

The test configures two setups. Setup1, "Daily Payments", points at a real template. Setup2 points at "No Such Template". I assert that btnSetup1 carries the configured label and that btnSetup3, which has no setup, is disabled. I click btnSetup2 first and expect a dialog containing "Common Template does not exist", with the output directory still empty. That pins down that the check happens before any file is written. Then I click btnSetup1 and expect "successfully done". The output file quick_payments.txt must contain the two account/amount pairs, 1234567890USD with 100.50 and 2234567890USD with 250.00. Those depend on what WriteTextSource writes, so I should confirm the values match it.

The value date is "0" with checking enabled, so a run on a non-working day may raise a prompt. The answerer replies "Yes" to any text mentioning "non-working day" and otherwise falls back to ConvertAnswers. That keeps the test independent of the calendar.

Cleanup has to close the quick window and also frmPreview, which the conversion probably opens, and delete ConvertCommon.log. Closing and disposing forms can leave pending window messages. A later test, or the next DefaultForm call, could then see a half-torn-down form. So CloseForm should pump messages with Application.DoEvents after disposing. That is cheap and benefits every test that uses it.

Finally, the DialogAnswerer currently writes every dialog to Console.Error. That was useful while debugging, but Seen already keeps the text for AssertSaw, so the echo only adds noise. I'll keep the Seen.Add and drop the console write.